The velvoVik UI library now names its types with a Dorlaren prefix where it used a Dmir prefix before. This covers buttons, data tables, the process-data manager and its delegate, popup controls, grids and group boxes. The town list control for the Moscow region still refers to the old names, so it no longer builds against the current library. It needs to compile against the renamed types and keep behaving as it does now. The "from list" and "by district" buttons, the district-to-town picker and the Google map popup must all work the same. Unused library imports should go as well.

MOTownListControl derives from BaseLocationListControl and adds two buttons. One opens a plain list of settlements. The other opens a district picker that can drill down into the towns of a chosen district. Both handlers first check CheckMultiElement. They then fetch a reference table through the process-data manager's DoWork, with the control as owner and a delegate that wraps a RealtyManager references method. The result is cast to the library's data table type and handed to BaseLocationListForm or BaseLocationListLinkForm. The control also overrides CreatePopupControl so that it returns a GoogleMapListControl. All of these touch points use the Dmir-prefixed names from velvoVik.

The cause is purely a rename in the library: DmirButton, DmirDataTable, DmirProcessDataManager, DmirProcessDataDelegate and DmirPopupControl now carry the Dorlaren prefix. The sibling location controls and the subscription management form are being moved to DorlarenButton, DorlarenDataTable, DorlarenProcessDataManager and DorlarenProcessDataDelegate in the same sweep. This file has to follow, or the project will not compile.

I am doing a straight name substitution and nothing else. I could add aliases or shim subclasses with the old names so that existing code keeps building. That would leave two vocabularies in the codebase and diverge from how the other controls are being updated. The button fields, their construction in InitializeComponent, the cast on the DoWork result, the delegate wrappers and the CreatePopupControl return type all switch names. The logic stays the same. The CheckMultiElement guard, the use of IsMultiElement and _districtName in the link form, and the dialog-result handling all remain as they are. I will keep the explicit delegate construction here rather than passing the method group, even though one sibling control passes method groups directly. Changing that is a stylistic matter and outside this task.

The using for velvoVik.Comparers looks unneeded in this file, so I am dropping it. Other files in the sweep are trimming imports the same way. I should build to confirm that nothing in the file still depends on that namespace. velvoVik, velvoVik.Grid, velvoVik.Editors and velvoVik.Editors.Popup stay. The override signature of CreatePopupControl must match the renamed abstract or virtual member in the base editor class exactly, otherwise the override fails to compile. I will qualify it with velvoVik.Editors.Popup as before. Designer-serialized state, such as a .resx or designer file, is probably unaffected by a type rename, but it is worth a quick look.

Testing is mostly a build. The whole solution must compile with no references to the Dmir-prefixed types left in this control. A manual check should cover three things. The "from list" button should open the settlement picker filled from ReferencesGetTableForMOTown. The district button should open the linked form that loads towns per district through ReferencesGetTableMOTownByMODistrict. The popup should still render as a GoogleMapListControl, so the cast in SetSearchString keeps working.